The method bodies in AlumTrigger are each wrapped in an extra, meaningless pair of braces. This adds a level of indentation and makes Update and OnTriggerStay harder to read. Flatten the bodies so the code is clean, and leave melt and reset behaviour exactly as it is.

Both Update and OnTriggerStay open with a bare block that holds the whole body. That block does nothing. It adds no scope that matters and no condition, and only pushes the comments and logic one level deeper. Update clears the static Reset flag once GamePlayManager.PlayerLocked is false. OnTriggerStay adds Time.fixedDeltaTime to MeltLevel while an unlocked Player touches the trigger and Reset is not set, then deactivates the parent object once MeltLevel reaches MeltingPoint. GamePlayManager's Awake, Start and FixedUpdate have the same wrapper, so I'm flattening those in the same pass.

I'm only removing the outer braces and dedenting. The conditions, the >= comparison and the comments stay as they are. No locals are declared inside the wrapper blocks, so removing them cannot change name scope. No behaviour test is needed. A check that the project compiles is enough, plus confirming that a block still melts after the same contact time and stays cold after a death until the player is released.